When a user copies a document, the Create right is checked only for the source document's type. The copy form is built for the type the copy provider reports, which can differ. A user without Create rights on that target type can still start making such a document. The check should also cover the target type.

Right now CreateDocumentCopy casts the copy provider to Document, takes its DocType, and calls Program.UserSession.DemandPermission with Permission.Create for that source type only. The form is then built for whatever GetCopiedDocType returns, and the existing comment already notes the two types can differ. That is the gap: the type the user actually creates is never checked. I don't want to replace the source check with the target check. Copying still reads the source, and keeping that check means nothing gets looser for users who pass it today. So I'll add a second DemandPermission call for sourceDocument.GetCopiedDocType() with Permission.Create, placed right after the first, and update the comment to say both types are checked.

When the two types are the same, the second call repeats the check, which does no harm. The cast still throws InvalidCastException before any check when the provider isn't a Document, and that stays as is. I should probably look at whether GetCopiedDocType can return null and what DemandPermission does with that. A test should set up a user who has Create on the source type but not on the copied type, and confirm the demand fails before the form opens. A second test should confirm a user with both rights still succeeds.